The tab tests check the "Создано объектов" count label by hand, and each checks something slightly different. The text tab never checks the number at all, and one grid test reads the label to learn that nothing was made. I want every tab to check the count, the label and the undo button the same way.

Today the grid and arc tests each repeat three assertions: the label text "Создано объектов: N шт.", that Skolkosozdano is visible, and that the tab's undo button is visible. The text test only checks visibility and skips the count, so a wrong number there would go unnoticed. The shared test module already has AssertUndone, which takes the tab's undo button, so a matching helper that takes a count and an undo button fits naturally beside it. Each tab then calls it with its own button: UndoPr, UndoKr, UndoKrT.

The grid test where nothing is selected clears the label and then expects it to stay empty. That ties the test to how the label is handled rather than to the outcome it cares about. I'll capture Form.vNamList before the click and assert the same array is still there afterwards. That states "nothing was created" directly. For the text tab I'll pass 4, because four slots are filled including the zero placeholder. That probably matches what the label reports, but it still needs checking against the form's counting.